The tests that open one gate window after another are unreliable. Greeting messages a window sends at start-up can be left unread, and a new window can start before the previous one has released its port. Also, when the server closes the connection, the client never notices. Each test should start from a clean state, and a server-side close should end the session.

Today the first test reads the greeting itself, with one `ReceiveAtItbc` call per entry of `Greeting`. Every other test that builds a `Gate` leaves those start-up messages unread, so a later receive can pick up a stale one. It is cleaner for the `Gate` constructor to drain the six greeting messages once, keep them in a field, and let the first test compare `Greeting` against that field. The constructor should also wait until loopback port 6972 can be bound again, because the previous window may still hold it.

In the client's read callback, a receive that returns nothing currently falls through to another `BeginReceive`. The server closing the connection is therefore never treated as a disconnect. That branch should call `DisConnect` and return. With that in place, the trial-room test should not depend on catching the final "通信切断しました。" status text, which can be missed or overwritten between polls. Instead it should poll until the room log shows "体験室\tleft", recording every status text it sees along the way, and then assert that "【接続】残り00:00:01" was among them. I also want messages on the trial-notice waits, so a failure says which step stalled.